When an instance is registered with the service locator under one type, asking for it by its concrete runtime type finds nothing. A base class registered as itself cannot be found by its subclass's name. Lookups by the instance's own type should resolve to that same singleton.

Right now AddInstance stores a single Registration keyed only by typeof(TService). That registration does record the instance's runtime type as ImplementationType, but nothing is keyed by it. So a caller that resolves the instance by its actual class gets no match, even though the same object is already held as a singleton. My fix builds the Registration once and stores that same object under both typeof(TService) and registration.ImplementationType, inside the existing lock. Sharing one object means both keys point at one Instance and one LifeStyle.

Edge cases. When instance is null, ImplementationType falls back to typeof(TService), so the second write just repeats the first. When the types match, the same thing happens. The new write also overwrites any entry already held under the concrete type, and I need to check whether any caller depends on that entry staying. I also want to add a doc comment to AddInstance.

The tests should check three things. An instance registered as a base type resolves under both its registered type and its concrete type. Both lookups return the same object. A null instance still registers cleanly.